Several ZentefenClient methods misbehave on bad input or failed communication. A failed connection to the Linux machine leaves the socket open. An empty search key crashes key classification instead of being treated as a description search. The table-reading methods (tabs header, column headers, rows) ignore a failed or rejected read and go on parsing stale or missing data. Callers should get a clear error instead.

At present the three readers, leggiTabsHeader, leggiIntestazioneColonne and leggiRiga, call ReadCommand and throw away its boolean result. When the server answers with an error, for example to an unknown command, they go on to decode whatever is left in Parameters. That can look like valid data or fail in a confusing way. ReadCommand already puts a message in err_msg when it fails, so I'll check the return value and throw an Exception with err_msg as its text. A caller then sees something like "Comando sconosciuto". In leggiTabsHeader I move the check inside the existing try, so its catch handles the failure the same way it handles any other parse error. The test should confirm that dati[1] then holds "Errore di comunicazione", while the other two methods pass the server's message straight through.

Two smaller fixes belong here too. First, the connect catch returns false without closing s, so the socket leaks on every failed attempt. I'll close it before setting err_msg. Second, the key classifier calls Char.IsDigit(chiave, 0), which throws on an empty string. Checking the length first sends an empty key to INDEX.DESCR, which is what a key that doesn't start with a digit already gets at that check.